The tabs on two built screens do nothing when tapped. The skill point screen's two tabs are only an image and a label, with no toggle behind them, so nothing fires when one is tapped. The screen also doesn't open on its first tab, so tests have to call the tab handler by hand before the skill list appears. The abyss screen has no tabs at all, so there is no way to switch between its floors and its ranking. Both screens' tabs should behave as a toggle group that drives the window's own tab handler, as the real scenes do.

Right now the skill point window's "Tap0" and "Tap1" are built as bare Transforms with a UISprite "image" and a UILabel "label" under them. There is no UIToggle, no group and no onChange, so tapping a tab never reaches SkillPointWindow.OnTap. The screen opens with no tab selected, which is why the skill point tests call window.OnTap(true, 0, Find("Tap0")) and then run 0.2s before reading udp2. The abyss window gets its dungeon list, boss skills and ranking UIs, but no "tab0"/"tab1", so its OnTapRank handler is unreachable.

Both screens follow the same pattern, so I want one helper rather than two copies. It builds a UIToggle named name+i, sets its group, and wires onChange to the window's method with three parameters: the toggle's live "value" (an obj/field parameter, so the state is read at call time rather than captured), the index i, and the tab's transform. That matches the (bool, int, Transform) signature the handlers are already called with in the tests. It also builds the image and label children and returns the toggle, so the caller can set startsActive. Only the skill point screen's first tab starts active, so the screen opens on tab 0 by itself. The two screens use different group numbers (3 for the abyss, 2 for skill points) so their toggles don't untoggle each other. I'm probably relying on the Wire helper handling parameter arrays, which still needs a check.

For tests, the abyss test should pin down that OnTapRank(true, 0, …) hides udp's gameObject and OnTapRank(true, 1, …) shows it again. The skill point helper should drop its manual OnTap call and find skill 0 straight after the scene opens, which proves the first tab starts active.